Expression nodes in the fast evaluator cannot be compared structurally. Two independently built but identical trees hash the same yet are not treated as equal, and comparer-based ordering is unavailable. That breaks their use as dictionary or set keys and in F#-style generic equality or ordering. Expressions with the same shape, operators, variables and literal values should count as equal and sort consistently.

Right now `FastExpr` has `CompareTo(object)`, which casts and forwards to the typed `CompareTo`, and a structural `GetHashCode(IEqualityComparer)`. There is no equality counterpart that takes a comparer and no comparer-taking `CompareTo`. So generic equality probably falls back to something non-structural, while hashing is structural, and keyed collections misbehave. I'll add structural equality that switches on the tag. Variables (tag 1) match on `_slot` and `_name`. Unary nodes (2) match on `_opCode`, `_opLower` and the recursively compared `_inner`. Binary nodes (3) match on the opcode, the lowered op and both `_lhs` and `_rhs`. Any other tag is a `LiteralExpr`, whose `item` is compared with the supplied comparer. A parameterless typed `Equals` passes `LanguagePrimitives.GenericEqualityComparer`.

For ordering I don't want a second comparison routine beside the existing `CompareFastExprs` helper. The comparer-taking `CompareTo` returns 1 for a null other and orders by tag difference when the cases differ. When the tags match, it forwards to `CompareFastExprs` with no comparer, the same helper the plain path presumably uses. Null or different-tag arguments make `Equals` return false before any cast. Tests should check that separately built identical trees are equal and share a hash. Trees that differ only in slot, name, operator or a deeply nested child must be unequal. Literals of equal value must be equal, and cross-case comparisons should order by tag.